The movement scripts for the boat, dog, human and tiger all track their tiles in a two-element array with the one-letter name `h`. Slot 0 is the tile the creature stands on, and slot 1 is the tile it is heading to. The name says nothing about this, so anyone reading `checkIfAlive` or the move planning has to work out its meaning from the comments. Give the field a descriptive name in all four creature scripts, and keep the comments that mention it consistent. Behaviour must stay exactly the same.

In MoveBoat, `h` is a `GameObject[]` created with length two in `Start`. On the first `checkIfAlive` call, a downward raycast of 0.13 fills both slots with the same tile and clears `isCalculating`. On every later call, a null in either slot is treated as a destroyed tile and triggers the explosion and removal path. During move planning, `h[0]` is refreshed from a downward raycast when `wayPointCalc` is 0, and `h[1]` is set to the target tile found along one of the eight ray directions. When a move is rejected, `h[1]` is reset to `h[0]`. That happens when the target is not named "fWater", when the plane's orientation check fails, or when something blocks the top of the tile.

The code works. The only problem is the name. A reader meeting `h[1] = h[0]` has no hint that this means "abandon the planned destination and fall back to the current tile". The comments already describe the array as the tile under the boat and the tile it is heading to, so that meaning is settled and just needs a name. I'm choosing `tiles`. It is short, it matches what the slots hold, and it reads naturally in the null test.

I considered splitting the array into two separate fields, one for the current tile and one for the target. That would describe each slot even more clearly. But it changes the shape of the state, and the null check and the reset assignments would need rewriting in every creature. A pure rename keeps the risk at zero and leaves the four scripts structurally alike, which matters because they are clearly copies of one another. Any deeper restructuring can come later, across all of them at once.

The rename has to be complete inside the file: the declaration, the allocation in `Start`, the seeding in `checkIfAlive`, the null test, the two assignments in planning, and the three rejection resets. The comments that say "h slots" or "A null in h" also need rewording. Otherwise they point at a name that no longer exists. `this.h[...]` in the null test becomes `this.tiles[...]`. I'll leave the `this.` qualifier as it is, so only the name changes.

The same rename has to happen in MoveDog, MoveHuman and MoveTiger. Each declares its own private `h` with the same meaning. MoveHuman also uses it when it is restored onto stairs (`targetTile = h[0]`) and in a fallback search over "Cube"-tagged objects. MoveTiger has a doc comment on `checkIfAlive` that names the slots. The field is private in each class, so nothing outside these files should reference it by name. Still, a project-wide search for `h[` on these classes is worth doing before I finish.

There is no new behaviour to test. The check is that the project compiles and that the creatures act as before. A creature should survive while both tiles exist and explode when the tile under it or its destination is destroyed. A rejected move should leave the creature alive, because the destination slot is reset to the current tile and not left pointing at a tile that may vanish. If there are any play-mode tests around tile destruction, I'd run them unchanged.